The account-closing entry has no test coverage. A closing entry records that a deposit account was closed, and saving it should close that account, so the account drops out of lists of open accounts. If the entry is later pointed at a different account, the first account should reopen and the new one should close. Deleting the entry should mark it deleted and reopen its account. An entry dated outside the current financial year should be refused and nothing written. Without a test, a regression here would quietly leave accounts wrongly open or closed.

The closing entry is handled by AcCloseMast. It fills an AcCloseMastDS carrying BillMast, BillExtra, VoMast and Narration rows. As I understand it, insert numbers the bill through the number master tied to the entry's VcTypeSubId. It then writes the rows and marks the chosen AcMast row with IsClosed = 1 and the entry's BillMastId. Update and delete are meant to move or undo that mark. getNonTranAcmastList lists candidate accounts under a filter, and getSubNoValuelistByBillmastId returns the account an entry closed. None of this is exercised by a test today, so I want one integration test in the existing Mid.Tests fixture that walks a single entry through its whole life.

First, the data. I create a head, AT_CLH, under the deposit-liabilities group, with two sub-accounts, Gopal (AT_CL1) and Leela (AT_CL2). I also need a number master AT_NCL with prefix "CL/" and an AllMast row AT_ACCL that points to it, so the first bill should number as CL/1. Before anything happens, the open-account filter "AcParentId = 'AT_CLH' AND IsClosed = 0" should return both accounts in order.

Insert comes next. I build the dataset the way the form would: a BillMast dated 2024-06-20 with VcTypeId "#7", one BillExtra, one VoMast line naming the head and AcSubId, and a narration. I pin several things with one joined scalar: the prefix and number, the voucher date, the narration and the extra row id. That tells me every table was written and linked. AcMast for Gopal should read IsClosed 1 with BillMastId AT_ACB1. The lookup by bill should give exactly one row naming Gopal and his head, and the open list should shrink to Leela.

The edge I care most about is update. I reload with fillByID, change VoMast's AcSubId to Leela and save. Afterwards only AT_CL2 should carry that BillMastId, and it should be closed. Gopal must be back to IsClosed 0. A naive update might close the new account and leave the old one closed, and this check catches that. For delete, the code marks rows deleted rather than removing them. So I assert R = 2 on all four tables, and I check that no AcMast row still references the bill or is closed under the head. The by-bill lookup should then come back empty. That fits the closed flag being tied to a live entry.

Last, the financial-year guard. An entry dated 2025-04-02 should fail insert with an error whose message contains "not in the current financial year". I also check that neither a BillMast row nor a closed account appeared. That rules out a partial write before validation.

To keep the test readable, I add two private helpers next to it: newClosing, which builds the four-table dataset, and closingRow, which fills the id, LocID from TestDatabase and a PhID of "PH01" from alternating name/value pairs. The account helper and db.Execute/db.Scalar already exist in the fixture. I rely on PostgreSQL syntax (string_agg, ::date), which the other tests probably use as well. No production code changes are planned. If any assertion fails, the fix belongs in AcCloseMast, not in the test.